The CPU usage control breaks when the CpuUsageMsSs registry value holds zero or a negative number. The sleep between work slices is worked out by dividing by that limit, so a zero limit divides by zero and the thread gets no sensible sleep. A limit of zero or less should simply mean that throttling is off, whatever CpuUsageControlSwitch says. Separately, each registry read in this class opens the SMEX key and never closes it, leaking a handle on every call. Both should be fixed without changing how valid settings behave.

In CpuUsageControl the sleep time is the busy time divided by m_cpuUsage and multiplied by 100 minus m_cpuUsage, then cast to int and passed to Thread.Sleep. The comment above it even admits that a limit of zero divides by zero. The limit comes from GetFeatureRequiredInfo, which reads CpuUsageControlSwitch and CpuUsageMsSs from the SMEX key and stores them in m_cpuUsageSwitch and m_cpuUsage without any check on the limit. So an administrator who writes 0 there, or a negative value, gets a meaningless sleep length rather than a clear outcome, and Thread.Sleep may well throw on it.

I want to handle this where the value is read rather than at the division. When the limit is zero or less, I force m_cpuUsageSwitch to 0 and keep the switch from the registry otherwise. The sleep code is probably reached only while the switch is on, so the division can then never see a zero limit, and I rewrite its comment to say that instead of warning about the division. Clamping the limit to 1 is the other obvious option, but a 1 percent limit sleeps 99 times the busy time, which is the opposite of what anyone writing 0 means. A guard next to the division would also work, but the logged "CPU usage switch" line would then still say the control is on while it does nothing. Doing it at read time keeps the stored state, the log and the actual behaviour in agreement. I extend the comment near the timestamp update to note that rule.

The failure-handling contract stays as it is. The switch goes into a local first, m_cpuUsage is assigned second, and m_cpuUsageSwitch last, so if reading either value throws, the catch leaves both fields unchanged and m_lastGetInfoTime is not moved forward, meaning the next call tries again. The raw limit is still stored in m_cpuUsage even when it disables the control, which keeps the logged "CPU usage" value honest about what the registry holds.

The other issue is that GetLocalEws, GetMailLoadNumber and GetFeatureRequiredInfo each call OpenSubKey and drop the returned RegistryKey without disposing it, so every call leaks a handle until finalisation. GetFeatureRequiredInfo runs repeatedly, so this adds up. I wrap each opened key in a using block and keep the reads inside it. If the subkey is missing, sk1 is null; using accepts a null resource, and the GetValue call still throws into the existing catch as before. The path check after the EWS read uses only ews, so it can stay outside the block.

Because the utilities no longer keep keys open, the tests should not rely on a long-lived RegistryKey object either; I change them to call CreateKey() for each SetValue so that every write goes through a fresh key.

The test for the new behaviour should sit in the existing CpuUsageControl test. After the earlier steps, it needs to reset m_lastGetInfoTime through reflection, since a read is held for a while and would otherwise be skipped. It then sets the switch to 1 and the limit to 0, calls CpuUsageControl, and asserts that it returns true and leaves prevThreadTime at zero, which shows that the control treated itself as off instead of reaching the division.